The commercial data-management test that uploads a TV file and deletes the records for 6 January 2001 no longer finds that day's row. The page writes the date without leading zeros, but the test searches for the zero-padded form. The postback target is never found, and the final "date is gone" check passes without testing anything. The test should match the date as the page actually shows it.

The test finds the day's row by matching "01/06/2001" up to the first `__doPostBack` call that ends in `$E`, then posts back to it. The test then expects "Evening News" to appear twice. After the delete, it asserts that "01/06/2001" is absent. The page now probably renders short dates as month/day/year without padding, the same way the report-news URL test now expects `M_d_yyyy`. So the regex match is empty and the target is wrong. The `DoesNotContain` check is also empty: it would pass even if nothing were deleted.

I will switch both places to "1/6/2001" and put a ">" in front of it. Without the padding, the bare string also sits inside a date like "11/6/2001", so anchoring on the end of the opening tag keeps the match on a cell whose text starts with this date. The database check on `CommercialLog` for `RFDate` 2001-01-06 stays as it is. It is still the real guard that the delete worked. The page checks now need to fail when the row is present again.